On Android, labels and buttons that use the app's Poppins styles name only the bare family ("Poppins-Bold", "Poppins-Medium"). Android needs the font's asset reference, so these texts fall back to the default font. Styled text should render in Poppins on every platform.

Right now the styles built in code, such as AppointmentTitleLabel, headerTitleAttribute, titleAttribute, subTitleAttribute, visitUsAttribute, weekAttribute and buttonStyle, set FontFamily to a fixed string like "Poppins-Bold". That string works on iOS. Android, though, wants something like "Poppins-Bold.ttf#Poppins-Bold". The class-based font styles further down, such as the one behind "txt-3-b", probably take the same path and need the same fix. I'll bind FontFamily through a DynamicResource keyed by the font name, for example "Poppins-Bold" and "Poppins-Medium". A per-platform resource can then supply the right string. DynamicResource comes from Xamarin.Forms.Internals, so that using is needed. Each style could carry an OnPlatform value instead, but that would repeat the platform split at every style. A single keyed resource keeps it in one place. Where those resource entries are defined still needs a look.

The test should pin down the resolved value on a real page, not the style setup. On the Favourites page, the first Label whose StyleClass contains "txt-3-b" should end up with FontFamily "Poppins-Bold.ttf#Poppins-Bold". That checks that the dynamic resource resolves to the Android asset form. It does assume the tests resolve resources as Android does.